A validator test that builds a fourth sequence copies sequence 3 and then hand-edits the submission unit's id, code and sequence number. The same steps already live inside the ThirdSequence helper. I want sequence building in one reusable place so tests stop duplicating fragile XML edits.

Right now the test calls run.CopySequence(3, 4), loads run.Xml(4), finds the single submissionUnit and sets three things by hand. The id root becomes 10000000-0000-4000-8000-000000000004, the code becomes jp_ctd and componentOf1/sequenceNumber becomes 4. ThirdSequence does the same with 3 in place of 4. Each new multi-sequence test would copy this block again, and one wrong digit in the GUID or the number makes a unit that conflicts. So I'll move the body of ThirdSequence into a general method that takes the source sequence and a code. It copies to from + 1 and builds the id suffix as to.ToString("D12"), which gives the same GUIDs as the hard-coded ones. It returns the XML without saving it.

ThirdSequence becomes its SetSubmissionUnitCode(2, ...) call followed by a call to the new method. The test calls run.NextSequence(3, "jp_ctd"), then adds its components and saves as before. The old string "...000000000003" is exactly what D12 produces for 3, so the earlier tests keep their ids. Because the method does not save, each caller must still call Save. A test should check that the fourth unit comes out with id ...000000000004, code jp_ctd and sequenceNumber 4.